This file still imports namespaces it no longer uses, including Logic.UiLogic, which the surrounding media and detail-window code is moving away from. The imports should go so the file keeps compiling when those namespaces are reorganised, and so its real dependencies are clear.

The file opens with a list of using directives. Three of them appear unused: Com.Ralvirix.Obdavia.Utility.Media, Com.Ralvirix.Obdavia.Utility.Ext and Com.Ralvirix.Obdavia.Logic.UiLogic. Another file in the same work also drops its Logic.UiLogic import, and the new detail view model imports Com.Ralvirix.Obdavia.Logic instead. That suggests UiLogic is being emptied or merged. If it disappears, a stale using fails the build even though nothing here uses it. The two Utility imports may go for the same reason, or may just be clutter. I still need to check that.

Deleting the three lines is the smallest fix. Adding a replacement import would only be needed if some type here actually came from those namespaces. Before deleting, I need to search the file for any type or extension method from them. Extension methods from Utility.Ext are the easy one to miss, because nothing names the namespace at the call site. If a build succeeds without the three imports and without new warnings, that confirms it. No behaviour changes, so a clean compile is the whole test.